The bridge code carries stale `using` aliases that nothing references any more, and the agent-tools-unavailable fallback reply is read from a loose constant instead of its owning type. The aim is to tidy these so the bridge reads cleanly, with unchanged behaviour for users.

In this file the `IGeminiSettingsStore` alias still points at `IModelSettingsStore`, but probably nothing uses it now. The default branch of the reply switch sets `reply` from `AgentToolsUnavailableTranscript` with the code "agent.toolsUnavailable". I want that reply to come from `AgentToolsUnavailable.Transcript`, so the transcript lives with the type that owns the agent-tools-unavailable message. That type and its member need a look to confirm they exist and carry the same text as before. The localized code stays "agent.toolsUnavailable".

The same cleanup covers sibling partials of `BridgeMessageHandler`. Aliases there such as `BridgeModels`, `ExecutionResult`, `WorkbenchDocFacts`, `ApiType`, `LSTabConfiguration`, `Message` and `ExecuteMacrosResult` get dropped. Each one has to be checked for use before it goes, or the build breaks. A test should pin that the default branch still returns the same transcript text with the "agent.toolsUnavailable" code.